The pause button can show and work at the wrong times. Before the player taps to play, and after a crash or game over, it can still appear, and pressing pause or resume then freezes time, toggles the skate sound and shows the pause screen. Pause should only be visible and usable during an active run. It should be hidden on the menu and once the game is over.

Right now HUD2 never hides PauseButton on Start, so it shows on the menu screen before TapToPlay. The stunt-coin handler turns it back on unconditionally with PauseButton.SetActive(true), so a stunt that finishes around a crash can bring the button back over the lose screen. PauseGame and ResumeGame act without any checks. They set Time.timeScale, send PauseSkateSound to the player and toggle PauseScreen whether or not a run is in progress. Resume before start would even unpause the skate audio. I want visibility and behaviour both tied to game state. I'll hide the button in Start, show it where TapToPlay closes the Menu, and hide it in the game-over path before ShowGameOverScreen is invoked. In the coin handler I'll set it to !Player.IsGameOver rather than true.

Hiding the button isn't enough, because PauseGame and ResumeGame can still be reached by message. So both will return early unless Gameplay.IsGameStarted is set and Player.IsGameOver is not. Tests should pin down several things. The button must be hidden before play and shown after TapToPlay. Pause followed by resume before play must leave PauseScreen hidden and the player audio silent. After a crash, the lose screen must not show the button. The existing pause check, with timeScale at 0 and the pause screen shown, must still pass.